SoundCloud playlist paging is broken. Each request asks for 20 tracks, but the start offset for later pages is computed as if pages held 12, so pages overlap and repeat tracks. Separately, resolving a track can crash when no download location is found, instead of just yielding no mirrors. Paging should step through playlists cleanly, and unresolvable tracks should fail gracefully.

The paged search call passes a page size of 20 to api.Search but computes the start index as (PlaylistNextPageNumber - 1) * 12 + 1. Page 2 then starts at 13 while page 1 covered up to 20, so consecutive pages share items. The multiplier has to match the requested count, so I change it to 20 and update the comment's example to (3-1)*20+1 = 41. An alternative is to pull the 20 into a shared value so the two can't drift apart. I keep it a direct edit to stay minimal. The unpaged start of 0 and the page counter that advances after every paged call stay as they are. A test should check that page 1 starts at 1, page 2 starts at 21, and page 3 starts at 41.

In the track branch, downloadURL is only set when the pattern matches. After that the code sets Duration and ThumbnailUrl unconditionally, which throws a null reference when nothing matched. I wrap the property assignments and the mirrors creation in a null check, so mirrors keeps whatever value it had before in that case. I still need to confirm that callers handle an empty or unset mirrors array. A test should feed a response with no matching stream and expect no exception.